When a parameter has both an upper and a lower numeric limit, alerts that go above the upper limit are measured wrongly. Looking for where the event ends only ever uses the lower limit, so the first later reading at or above the minimum, even one still over the maximum, counts as "back within limits" and the event looks far too short. Also, the value reported for an alert is the last reading outside the limits, not the most extreme one. Events above the maximum should end at the first reading back at or below it, and the reported value should be the peak (or trough).

Two places build a "first reading back within limits" query: the last-event lookup using TempTypedData, TempTypedData2 and TimeOutTempTypedData, and the daily alert path using TempTypedDataMax and TempTypedDataMin. Both first set TempSqlCondition to "AND Value <= max" and then, if the minimum is numeric, overwrite it with "AND Value >= min". The comment in the first place even says the lower-limit condition replaces the upper-limit one. That is right for an event below the minimum. For an event above the maximum, the next reading that is still over the maximum also satisfies ">= min", so the event is cut short at once.

The fix is to choose the condition by which side the event is on. In the last-event lookup I keep the "<=" condition when the upper limit is numeric and TimeOutTempTypedData is greater than it. In the daily path I test TempTypedDataLast, falling back to TempTypedDataFirst, against TempTypedDataMax. Combining both conditions with OR would be more general, but it is wrong here: a reading below the minimum does not end an event above the maximum. It only switches sides. So a single one-sided condition, picked by direction, is the right one. If the event value is blank or null, the comparison probably comes out false and the code falls back to the lower-limit condition, as it does now. That needs a check against how the typed-data comparison operators handle blanks. A value exactly equal to the maximum is not beyond it, so it also keeps the ">=" condition. I update the comment to match.

The second bug is in both loops that walk the readings outside the limits. The test "bAlertMax && item > max || bAlertMin && item < min" is true for every reading beyond the alerted limit, so TempTypedData just ends up holding the last one. Comparing against the running TempTypedData instead keeps the highest value for max alerts and the lowest for min alerts. I still need to check what TempTypedData holds when each loop starts, probably the first reading outside the limits or the limit itself. If it began blank or on the wrong side, the new comparison could fail to pick up the first reading.

Tests should cover both limits numeric, with an event above the maximum whose later readings stay above the maximum before dropping back. The measured end must be the first reading at or below the maximum. An event below the minimum must still end at the first reading at or above it. A run such as 12, 15, 13 over a maximum of 10 should report 15, and the mirror case below the minimum should report the lowest reading.